This sub-menu form's code is hard to read and its names mislead. The field for hidden folder names is called "paths" although it holds names. Some local names say the opposite of what they hold: a "height" that is the whole list's height, an "icon size" that is really the row height, and names like `v` and `rectangle1`. One method name has a typo. A load handler is named after another form. Two comments point at line numbers that no longer match. I want clear, accurate names and comments with no change in behaviour, so the code is easier to maintain.

The class is the form that pops up a folder's contents as a list. It hides some system folders, sizes itself to its rows, clamps itself to the screen, and opens nested sub-menus of its own type. The behaviour seems right, but the vocabulary gets in the way. The backing field behind `IgnoreDirectoryNames` is `_ignoreDirectoryPaths`, yet every entry is a bare name such as "RECYCLER", and the check is a prefix test on `Name`. I am renaming the field `_ignoreDirectoryNames` so it matches its property and its contents.

Several locals describe the wrong thing. In `FitListViewColumn`, `itemHeight` is the row height times the item count, which is the height of the whole list, and it later feeds the height of `calculatedSize`. Calling it `listHeight` makes the screen-limit check read correctly. In the row-height setup, `makedListItemIconSize` is the icon size plus 8 and is assigned straight to `ItemHeight`, so `listItemHeight` is the honest name. In the positioning code, `v` becomes `windowBounds`. In the key handler and the mouse handler, `rectangle1` becomes `selectedRectangle`, because it is the rectangle of the selected row, or of row 0 when nothing is selected.

Some leftovers only add noise. `Directory tmp` exists only to read `.Attribute` once, so I am reading the attribute off the new instance directly. `path.ToString()` is called on something that is already a `string`. The loop copies `subDirectory` into `directory1` before using it in a lambda, which is the old guard against foreach-variable capture. Since C# 5 each iteration gets a fresh variable. The lambda is also handed to `Contains` and probably runs at once inside that call. So using `subDirectory` directly should not change anything. I still want to confirm the project's language version and that this `Contains` extension evaluates eagerly before I drop the copy.

`initialzieByPath` is misspelled, and I am renaming it `initializeByPath`. It is private and its only caller I know of is `ExecuteInvoke`, but I will search the project to be sure nothing else names it. The load handler is called `MainSearchResultForm_Load` while every other handler uses the `FileElementSubMenuForm_` prefix. I am renaming it and updating the `this.Load +=` wiring in `InitializeComponent` at the same time, or the build breaks. I am leaving `this.Text = "MainSearchResultForm"` alone. It is a runtime value rather than an identifier, and changing it would be a behaviour change outside this cleanup.

Two comments refer to source line numbers, "at 170" and "at 752". These are already wrong and will keep drifting as the file changes. I am rewording them to say "set below" and "at the end", which describe where the thing happens without depending on the layout.

None of this should change behaviour, so verification is mostly a clean build plus a search for any remaining references to the old names. A quick manual pass should confirm the same things as before. Folders whose names start with an ignored entry, such as "$NtUninstallXYZ", stay hidden. A tall listing is still cut to whole rows that fit the screen. The window still moves back inside the screen edges. The context menu and nested sub-menus still open beside the selected row. If there are UI or snapshot tests around the sizing maths, they should pass unchanged.